Three problems in the company connection and invoice handling need fixing. First, when connecting to a missing company fails, the connection error cannot cross an AppDomain boundary: it does not round-trip through binary serialization. Second, if a company's Ftg.ini lacks one flag, the flags after it are ignored. A company with only CurrencySupplier=1 set, for example, never shows supplier currency as active. Third, an invoice should accept having no order number, read back as zero. Tests should cover all three.

The existing test only asserts that `DemoCompany.Connect` on a bad path throws `AdkConnectionException`. Callers in another AppDomain get the exception through serialization. The exception has `Company` and `CommonFiles` properties and a `GetObjectData` that writes them. It lacks the protected `(SerializationInfo, StreamingContext)` constructor, so deserializing fails. I'll add that constructor and have it read both values back. The test serializes the caught exception with `BinaryFormatter`, deserializes it and compares `Message`.

The Ftg.ini parsing calls `iniparser.GetSetting(...).Trim()` for Exclusive, CurrencyClient, CurrencySupplier and Byggtjanst Active, all inside one try with an empty catch. `GetSetting` probably returns null for a missing key, so `Trim` throws and the catch swallows it. Every flag after the first missing one then stays false. Separate try blocks would work, but null-conditional `?.Trim()` is smaller: null compares unequal to "1" and the flag stays false. The test writes an ini with Exclusive and CurrencyClient absent and asserts `AdkUtils.CurrencySupplierActive`. That case fails today because Exclusive is read first.

For invoices, the test sets `Order_number = null` and expects `0L` back. The setter's current handling of null still needs a look. I'm folding this into the existing cents-rounding test so both share one connection.